After the AutoTivo edit dialog closes, the form is never disposed, and the server object it creates to fill the encoder list is left alive too. Repeated edits pile up undisposed forms and resources. Both should be released once the edit finishes, and a test should check it.

The AutoTivo edit handler creates a new dialog, shows it, and if the user accepts it saves the changes and calls UpdateAutoTivoList. After that it simply returns and leaves newDialog to the finalizer. Inside the dialog, the constructor builds a server object only to list encoders into EditAutoTivoEncoderBox and then drops it without disposing it. The fix is to dispose newDialog after the whole accept/cancel branch, so it happens on both paths. I keep that as a plain call after the branch rather than restructuring into a using block. I also dispose the server once the encoder items are copied, since nothing reads it later.

In the existing edit test, the enqueued dialog callback already reads and sets fields. I keep a reference to the dialog there. After the click returns, I assert that it IsDisposed. The rest of the test stays as it is: the title check, the refresh, and the date and channel values.